The database wrapper's accessors (instance name, SQL authentication mode, SQL user name, password) reach the native object through redundant explicit casts, even though the field already has the right native type. This clutters the interop code and hides type mismatches. The accessors should call the native object directly, with the same behaviour.

Every accessor in this wrapper reads its value from native code by first casting `_database` to `CVPI_DataBase*`. `_database` is already dereferenced directly elsewhere, for example `_database->Get(CVPI_Focus.get())`, so the field is probably already a `CVPI_DataBase*` and the cast does nothing. A cast like that is harmful in a quiet way: if the field's type ever changed, the cast would keep compiling and would hide the mismatch. The same pattern appears with `_evQCli` and `EvQCliScript*` in the script wrapper, so I'm cleaning both the same way rather than leaving them inconsistent.

Only the call expressions change. The marshalling stays as it is: `Marshal.PtrToStringAnsi` copies the string, the native buffer stays owned by the database object, and the `1u ==` comparison for Windows authentication is untouched. I still need to confirm the field declarations really are the pointer types, so that removing the casts is a no-op. For tests, check that `getInstance`, `getSQLUserName`, `getSQLPassword` and the authentication-mode check return the same values as before.